The equality override on InstanceContext, like the ones on related instance classes, calls the cast argument `obj1`. The name says nothing about what the variable holds, and the comparison logic (entity, dates, explicit members) is hard to follow because of it. Rename it to something descriptive so the method reads clearly. Equality behaviour must not change at all.

InstanceContext's Equals casts its argument with `as` and returns false on null. It then compares EntityIdentifier and EntityScheme. Next it checks dates: InstanceDate when IsInstant is set, otherwise PeriodStartDate and PeriodEndDate. Last it matches the explicitMembers lists, first by count and then by searching for each member by prefixDimension and prefixDomain. Every one of those comparisons goes through a variable named `obj1`. That name is easy to mix up with the `obj` parameter, and it hides the fact that this is the other context. The inner loop variable `expM1` comes off that object too, which adds to the noise. I'm renaming the cast variable to `otherContext`, and only that. The loop variables, the `Equal` flag and the overall nesting stay exactly as they are. Reshaping the method into early returns would be tempting, but it would mix a behaviour-risking refactor into what should be a pure rename.

The same pattern exists in InstanceElement's Equals and in its GetXml string builder. I'm renaming those too (`otherElement`, `xml`) so the classes stay consistent. Existing equality tests, if any, should pass unchanged. A useful check is that two contexts differing only in explicit member domain still compare unequal, and that instant versus period contexts still compare on the right dates.